The mail-popup handling in NetProcessF decides which message box style to show by comparing PubF.gAllowUserRecover against a local boolean that is always true. This makes a plain flag check hard to read. The popup choice should read as a direct test of the flag, with unchanged behaviour.

When the current mail (MailF.gMASType at MailF.gMailSystemArrNo) has type 1, the handler shows MsgBoxF.Start_MsgBox with style 16 if PubF.gAllowUserRecover == lFullPopUp, and style 1 otherwise. Every other mail type gets style 1. lFullPopUp is declared as true and nothing else appears to use it. The comparison is therefore just gAllowUserRecover written the long way, and the extra local suggests a setting that doesn't exist.

I'll drop the local and test PubF.gAllowUserRecover directly. For a bool, x == true and x give the same result, so the style chosen for each type and flag value stays the same. The same pattern exists elsewhere: lCloseFlag in NetF.NetClose, and flag in ChangeHorseInfo and ChangeBornHorseInfo. Those get the same cleanup. The redundant (int) cast on lStream.Read also goes. A test should check that a type-1 mail gives style 16 when gAllowUserRecover is true, and style 1 when it is false or the mail is another type.